The Fakes shim for AmbiguousException no longer builds. It still points at the old location, the type nested inside MethodMap. The exception now lives directly in the NVelocity.Util.Introspection namespace. Test projects that use the generated shims fail to compile, so nobody can detour AmbiguousException's constructor, attach behaviors to it or bind its ISerializable members. Please bring ShimAmbiguousException in line with where the exception lives now. Tests that already use ShimAmbiguousException should keep working unchanged, so its public name and members must stay the same.

Right now ShimAmbiguousException refers to NVelocity.Util.Introspection.MethodMap.AmbiguousException everywhere. It appears in the ShimClass attribute, in the ShimBase generic argument, in the wrapping constructor's parameter and in the Bind call for ISerializable. It also appears in the type passed to ShimBehaviors.AttachToType and in the Action delegate type and typeof argument of the static Constructor setter. Each of these needs the exception type, so once that type has moved out of MethodMap, none of them resolves.

The cause is a move of AmbiguousException from a nested class of MethodMap to a top-level type in NVelocity.Util.Introspection. Related moves appear elsewhere, such as AbstractExecutor now being referenced from NVelocity.Runtime.Introspection in the VelGetterImpl shim. The shim file just has to follow the new location.

I could regenerate the whole Fakes assembly. But this file carries comments and layout I want to keep, and the only mismatch is the type path. Retargeting each reference to NVelocity.Util.Introspection.AmbiguousException is the smallest fix. I keep the shim class name, its nesting and its member names as they are, so existing tests that refer to ShimAmbiguousException still compile. Changing only the ShimClass attribute would not be enough. The generic ShimBase argument and the Bind and AttachToType calls must name the same type, or the shim would be bound to one type while detouring another. SetShimPublicInstance also looks up ".ctor" by type, so its typeof argument has to change along with the delegate's generic argument.

There are some edge cases. The Constructor setter keeps detouring only the public parameterless instance constructor (BindingFlags.Instance | BindingFlags.Public, with an empty Type array). Whether the moved AmbiguousException still declares a public parameterless constructor needs a look. If it doesn't, the setter compiles but fails at runtime when the shim is resolved. The same goes for the ISerializable binding: the exception should still implement it, which it probably does as an Exception subclass. The XML doc comments still say "MethodMap.AmbiguousException.AmbiguousException()". They are harmless but stale, and I may tidy them separately.

Beyond this file, any other shim or stub that names MethodMap.AmbiguousException has to be updated the same way. Test code that catches or constructs the exception through its old nested name also needs the new name. I'll search the test projects for "MethodMap.AmbiguousException" to find the rest.

A test should pin down three things. Inside a ShimsContext, assigning ShimAmbiguousException.Constructor should make `new AmbiguousException()` run the delegate. Setting the shim's Behavior should apply to instances of the top-level type. Wrapping an existing instance and calling Bind with an ISerializable target should return the same shim, which keeps chained construction working. Together these show that every reference points at the same moved type.